The duration-formatting helpers in Formati are harder to read than they need to be. They build each piece of text through one-use local variables, and they add a float cast when computing hundredths. The text they produce (minutes with a ' mark, two-digit seconds with a " mark, and two-digit hundredths followed by "c") should stay the same, with simpler code.

Both methods split the duration into minutes and seconds. They append the minutes only when Minuti is greater than zero, then always append seconds formatted as "00". Each piece goes through a throwaway local: s, s2, and in the second method s3. Those locals add nothing, so I can append each formatted value to StringaRitorno directly. The separators must stay exactly as they are: the first method ends with a bare " after the seconds, while the second puts spaces after the " and before the hundredths. I am not merging the two methods into one helper, because their suffixes differ and this is only a readability pass.

The other change is in how Centesimi is computed. It currently casts (Durata - Minuti) to float before multiplying by 100 and truncating to int. If Durata is a float, the cast does nothing. If it is a double, which is probably the case, the cast throws away precision right before truncation, so I drop it. A test should check that values like 65.5 and 5.25 still produce the same strings. It should also cover a duration under a minute, where the minutes part is left out.